The order-service sources still import the old Pedidos-specific extensions namespace and several model namespaces they no longer use. That namespace is being retired. The order services need to compile without it, and their import lists should stay clean so dead dependencies don't linger.

This order service file imports Consumer.Services.V20.Pedidos.Extensoes. That is the namespace whose extension methods, such as options.CriarPedidoService(), other order services are dropping in favour of explicit factory calls. It also imports ProdutoPedidoModels, Origens and FideliDescontoModels. As far as I can tell, none of the types or extension calls from these four namespaces are used in the class body. So here the job is only to remove the directives. There are no call sites to rewrite and nothing new to import, unlike the sibling files that now need the shared extensions namespace.

I'll leave the remaining imports alone, including DeliveryModels, ComumPedidoModels, Mappers and CALVONO.Common. The risk is a leftover extension-method call, which would only fail at compile time, so I still need to search the file for any options.Criar… usage. A clean build of the solution is the real check. The behaviour of the order service should not change at all.